In StatPmUnit, the code that fills in a buff row uses throwaway local names such as `st` and `a`. Because of them, it is hard to tell at a glance which value is the stat label and which is the percentage. Rename these locals so the code reads clearly. What appears on screen must not change.

Right now the row setup reads the stat's display text into `st`. If it is shorter than three characters, it gets a leading space before going into `statText`. Then `a` holds `bi.buffValue * 100f`. When that is zero or above, `statValueText` gets a "+" prefix and a "%" suffix; otherwise it gets just the "%". The comments above each block already explain what the values mean, but the names themselves say nothing. I'll rename `st` to `statName` and `a` to `percent`, which matches the meaning those comments describe. It's a pure rename with the same scope and types, so the `< 3` check, the `>= 0f` boundary that shows zero as "+0%", and the string building all stay exactly as they are. I'm not reworking the logic, for example folding the branches into a format string, because that could quietly change how numbers are formatted.

The same kind of cleanup is happening elsewhere too. For example, in the boss dialogue typing callback, `i` becomes `lastLength`. These locals are confined to their methods, so nothing outside them needs to change. No new tests are needed. If a check does exist for this, it should confirm that 0.15 still displays "+15%", -0.2 displays "-20%", and short stat names still get their leading space.